When a restore-sync runs and the sync folder already exists but holds no copy of the store (an earlier upload never arrived), the sync should upload the local store and report the upload as successful. It should not fail or treat the missing copy as an error.

The new test stages exactly that state. It creates the directory that would hold Copy without the file, adds one local item, and expects RestoreSync to return the DropBoxUploadOk text. It also expects the copy to end up with one row in items. So the current restore path probably decides on its branch by whether the folder exists rather than the file. When the folder is there but the copy is absent, it probably tries to open or restore from a file that isn't present and then reports an error. The fix I have in mind is to key the "nothing remote yet, so upload" decision on the copy file itself. A folder left over from a failed sync should count the same as no folder at all.

I still need to look at how the sync code checks for the remote copy, and whether any other caller relies on the folder-only check. The existing cases should keep passing. A copy made under another key still shows the pass error and is kept. The new test pins down two things: the message returned, and that the uploaded copy really contains the local data, not an empty store.